Logging calls across RenviLix pass their level three different ways. Some use `LogLevel.Error`, some use `Logger.LogLevel_Error` style fields, and some cast `(int)LogLevel.X`. This inconsistency makes it easy to pass the wrong kind of value and hard to tell at a glance what severity a message has. Every `Logger.WriteLog` call should state its severity one way.

In this file, four `Logger.WriteLog` calls pass `LogLevel.Error`. Two report caught exceptions. Of the other two, one reports the empty or null `AnimationFrameList` case, just after `PlayAnimationFrameTimer.Stop()`, and one reports that the animation could not be got. Elsewhere, other layer classes use `Logger.LogLevel_Info`, `LogLevel_Debug` and `LogLevel_Error`, and the main window casts `(int)LogLevel.Error` and `(int)LogLevel.MyUILogic`. The underlying problem is that the first argument's meaning depends on whichever convention a file happened to follow. I am moving everything to the single `LogType` enum with `ERROR_LOG`, `INFO_LOG`, `DEBUG_LOG` and `TRACE_LOG` members, so `WriteLog` can take a typed value and not a bare integer or a mix of sources. That beats keeping the old constants and adding aliases, which would preserve the ambiguity.

Here every call maps directly to `ERROR_LOG`. The format strings and arguments stay untouched, as does the surrounding control flow, including the `Handle_PlayAnimationFrameTimer()` retry in the catch block. Other files need the same sweep. `MyUILogic` probably maps best to `TRACE_LOG`, though that mapping still deserves a check against how the logger filters levels. A build is the main test: any leftover old-style call should fail to compile once `WriteLog` accepts only `LogType`. A quick check that error lines still appear in the log output would confirm the mapping.